The player data gets saved when the game closes or pauses, but nothing records how long the session that just ended actually lasted. We want the player data to be told each session's real play duration at close, so it can track actual time played, not only offline time.

Right now the close path calls onGameClosed, then LocalPlayer.data.Save(), then stores closeTime as DateTime.UtcNow in deviceSave. On resume we compute offlineSeconds from GetTimeSinceClosing and pass it to ReloadOnGameResume. So offline time is known, but the length of the session itself never is. I'll add a sessionStartTime field set from Time.realtimeSinceStartup. I use that instead of Time.time because it is not affected by timeScale, and the field lives where isPaused already is. Close then hands the elapsed seconds to a SuspendOnGameClose method on the player data in place of the bare Save.

The start point has to be reset in two places: after LocalPlayer.Load() on first load, and after ReloadOnGameResume when the app resumes. Otherwise a resumed session would also count the earlier session and the paused gap. SuspendOnGameClose has to exist on the player data class and still save, since it now replaces the Save() call. That needs checking. A test should confirm that a pause/resume cycle reports only the time since the resume, not since startup.